The row-layout code that builds timeline rows under a group depends on `RowInfo` members with meaningless single-letter names: `c()`, `a()` and `a(value)`. Their purpose only shows by tracing every overload. Readers of the layout and print paths need these calls to say what they mean: expanded state, parent row, group-row header and row count. Layout behaviour must not change.

In this layout routine, `dt` is the parent group row. Three calls on it have opaque names. `dt.c()` decides whether the last group is processed as a single-lane row header, and it only makes sense as "is this group expanded". `dt.a()` is passed as the parent argument when building a `TimeLineGroupRow`. `dt.a(W)` stores the number of lanes laid out. On the new `RowInfo` for each record, `jZw.a(jCourse)` attaches the group-row header. Because `a` is overloaded to mean parent, row count and group row at once, these call sites are easy to misread. I'll move the calls to named members: `Expanded`, `Parent`, `RowCount` and `GroupRow`.

Each rename has to be a one-for-one swap that keeps the same semantics. The negation in `!dt.Expanded` must stay, and the `cancelPresort && dt != null` guard stays as it is. The printing layout has a twin of this logic and needs the same renames so the two paths stay consistent. So do the row-header painter and the double-click handling that read these members. A test should check that a collapsed last group still packs into one lane and that `RowCount` matches the lane count afterward. It should also confirm that record rows still get the correct `GroupRow` when row headers are enabled.